The AR framework's page and manager types are being renamed from the IxlaZa prefix to ColAR across the project. DotDayScene still refers to the old IxlaZaPage and IxlaZaManager names, so it needs updating to the new names to keep compiling and working.

DotDayScene keeps a private _DotDayPage field and exposes a DotDayPage property. It looks the page up lazily through IxlaZaManager.Instance.FindPageByCode("dotday"), casts the result to IxlaZaPage, and caches it. If the result is null, it tries again on the next access. Other scripts across the project are moving to ColARManager, ColARPage and ColARTarget. Once the old type names are gone, this file will probably fail to compile.

The fix is a straight rename of the field type, the property type, the manager call and the cast. The lookup behaviour stays the same: same page code, same null-retry caching. I am not adding an alias or shim for the old names, because every caller is being updated together. Any code that reads DotDayPage will now receive a ColARPage, so I still need to check those callers and the rest of this class for other IxlaZa references. A test should confirm that DotDayPage returns the "dotday" page once it is registered, and that it returns null and retries later when the page is not yet available.